In the auto-tag timeline migrator, MigrateTargetValues deserializes the source JSON into a local called sourceMovesTextData, even though the data is AutoTagTimelineTextData and has nothing to do with Moves. The same mislabel turns up in other plugin migrators, such as the Exchange conversation history calls one. Anyone reading or changing these migrators is led to think they handle Moves data. The variable in each migrator should be named for the data type it actually holds. How the migration behaves must not change at all: the same properties, the same defaults and the same omission of null filters.

MigrateTargetValues deserializes textData into an AutoTagTimelineTextData and stores it in sourceMovesTextData. It then copies File, FileName and EditUrl into the properties dictionary. Active defaults to true when the source has no value. TaskIncludeMask, TaskIncludeRegex, TaskExcludeRegex and AfterLastChange are added only when they are not null, so a missing key means "not set". The logic is correct. The only problem is the name, which probably spread from copying one plugin's migrator as a template for the next. The Exchange conversation history calls migrator has the same name, and other plugin migrators probably do too and still need a look.

I'll rename the local to sourceAutoTagTimelineTextData so it matches the deserialized type, and use the same pattern elsewhere, for example sourceExchangeConversationHistoryCallsTextData. A short generic name like "source" or "data" would also drop the Moves reference. But naming the variable after its type follows the convention the code already has, and it stays clear when several migrators are compared side by side. I won't change any property keys, the Active fallback, the null checks or the comments in this change, because anything beyond the rename would make the change harder to review.

Since this is a rename of a local variable, nothing outside the method can depend on it. Callers and the output dictionary stay the same. The compiler will catch any reference I miss, so the main risk is leaving one migrator unconverted. A search for sourceMovesTextData in the non-Moves migrators will find those. Existing tests for this method should keep passing unchanged. If a test is missing, it should pin down that Active becomes true when absent, that null filters produce no key, and that set filters and the three string fields pass through as they are.